Finishing a run and returning to the home page never counts toward the rating prompt. After enough game overs, the rating popup should appear once when the player comes home. A test should guard this so that the prompt cannot silently break again.

The home-page test currently builds a default Player, checks that the PageView shows, taps, and checks that a Bullet exists. It says nothing about the rating flow. On the game side, AddGameOver only writes NUMBER_OF_GAME_OVERS_KEY, so the virality/rating counter never hears about game overs. The fix is to have AddGameOver also call ViralityManager.instance.InscreaseData with DatasPlayerPrefs.GameOver. I keep the existing method name, odd spelling and all. The prompt then fires through its usual threshold logic, and I don't build a second counter.

For the test, I seed a prefs file through Kit.NewPrefsFile with NumberOfGameOvers and Rating_GameOver_Save both set to 9. I pass it to Player so the next game over probably crosses the threshold. Then I play a run, go home with PlayARunAndGoHome, and assert that Rating_Times_Displayed_Save is exactly 1. That pins down that the prompt shows once and does not show twice. I still need to check that ViralityManager.instance exists whenever AddGameOver runs.